Every VB test project carries its own copy of the loop that pumps window messages for a while and the loop that waits for a condition. The copies have already drifted apart. The tests should share one definition so they all pump and time out the same way.

Velri's Pump runs Application.DoEvents and Thread.Sleep(10) in a Do…Loop While until the deadline passes. Its WaitFor runs a similar loop while the condition is false, then asserts the condition with "timed out". The same code sits in CamHost, in Host and in the Race, Ui and Presenter modules, with small differences. The CamHost and Host Pump use a plain While loop, so a zero wait pumps nothing. The modules return a Boolean instead of asserting. I want one shared module, linked into every VB test project through tests/Directory.Build.props. It has the Do-loop Pump and a WaitFor that only reports. Velri's Pump and WaitFor become thin wrappers, so existing callers and the 10000 ms default stay as they are. The assertion stays in the wrapper, because the modules' callers assert on the result themselves.

The shared WaitFor still returns at once, without pumping, when the condition already holds. After the deadline it checks the condition one last time, as the old code did. With the loops gone, System.Threading's import looks unused here. I still need to confirm that nothing else in this file uses it. A test should pin down three things: WaitFor fails with "timed out" when the condition never holds, it passes promptly when the condition is true, and Pump(0) still pumps once.